Integer-typed static members on a bound class such as `AppConst`, like the unsigned `CurrentVersion` and `DebugMode`, should reach Lua as integers rather than floats. Formatting them in Lua should then give "7", not "7.0", so scripts that build version strings produce the expected text.

The `AppConst` test returns `CurrentVersion` and `DebugMode` straight to C# and expects the doubles 7.0 and 1.0. So every number coming back from Lua is treated as a double, and the test cannot tell whether the member was pushed as a Lua integer or a float. I'm changing how integral CLR values are pushed so they keep the integer subtype. Once that is in place, the C# type of a returned number probably changes too (likely a long rather than a double), and the assertion against 7.0 and 1.0 breaks for reasons unrelated to the behaviour I care about.

Rather than pin the test to whatever boxed type the return path produces, I build the string inside Lua: 'v' .. CurrentVersion .. '/' .. DebugMode. That gives "v7/1" only if both values are integers, and a float subtype would show up as "7.0". The test already covers the fractional edge case: assigning 7.9 to the unsigned member must still store 7, and it keeps asserting 7u on the C# side. The read-only check on `AppName` stays as it is.